After arranging an assembly's files into folders, the moved documents still do not reference their parts in the new folders. The replacement looks for the old reference in the top move folder, but the copied document finds the file beside itself. References should end up pointing at each file's own folder. The main window should also open from one call and report when it closes.

Inside the arrangement loop, each referencing document is relocated to lsPath. Then swApp.ReplaceReferencedDocument is called with that document, an old reference built from txtMoveFolder.Text plus lsFileName, and the new reference under lsSet[1]. The copied document resolves its reference next to itself, at lsPath plus lsFileName, not in the top move folder. So the old path probably does not match, and SolidWorks leaves the reference unchanged. I'll build the old reference from lsPath and rewrite the comment to say why. Where lsPath happens to be the top folder, the result is the same as before. A test should arrange a multi-level assembly, reopen the top assembly, and check that every component resolves to the copy under its own lsSet[1] folder, not a stray copy elsewhere.

Separately, I want the caller to start the tool with a single method. That method creates FrmMain, subscribes rm_CommandFinished to CommandFinished, and shows the form. That way, finishing is always reported when the window closes. Common's Message probably collides with System.Windows.Forms.Message, so I'll add an alias to pin Message to the Common type. The open-dialog filter resource is also changing to a labelled "アセンブリファイル (*.SLDASM)|*.SLDASM" string, so the dialog shows a proper description.